After a crash reset, the rider respawns at the last checkpoint but the gameplay rig keeps the motion and the pitch it had when it crashed. It can come back tumbling or tilted. A reset should put the rider back upright and at rest, ready to ride.

On reset, CrashHandler clears the crash state through CharacterLookup.SetCrashState(false) and deactivates the RagDollRigGroup. Nothing clears the rigidbodies under GamePlayRigGroup, so they keep whatever velocity and angular velocity they had at the moment of the crash. LeanCenter, which is the frame that pitches, also keeps its local rotation. The respawned bike therefore inherits the crash.

I'll walk every Rigidbody in GamePlayRigGroup's children and zero both velocity and angularVelocity. That covers PathCenter, LeanCenter and PhysicsTorso without listing them one by one, and it stays correct if bodies are added later. Then I set LeanCenter's localRotation to identity. PathCenter gets snapped to the track every step, so I don't touch its orientation. The early return stays as it is, so a reset while not crashed remains ignored, and I'm noting that in the class summary. A test should crash the rider, give it speed and pitch, reset, and assert that every rig body is at rest and LeanCenter's local rotation is identity.